The string helpers quietly paper over mistakes. A bad format string in test output gets turned into a loosely joined line instead of failing, and a null string handed to the splitter yields an empty result. Callers' errors should surface where they happen, not be silently hidden.

Right now `Tests` skips formatting when there are no args and catches `FormatException`, falling back to the format text followed by the args joined with commas. `Split3` returns an empty array for a null input, and `Field` spells out "null" itself. Together these hide broken format strings and null inputs that callers should never pass. The same guarding is being stripped from the logging `Message`/`Format` path and other helpers in this pass, so these helpers should follow the same rule: trust the caller and let the framework throw.

I will make `Tests` a plain `string.Format` and drop the null check in `Split3`, which will then fail on `s.Length`. I will also rely on string concatenation in `Field`. That last change has an edge case: a null value now renders as "name = " with nothing after it, not "null". Callers that read that output still need a look. The `System` using goes away with the catch. Tests should check that a malformed format now throws `FormatException` and that a null input to `Split3` throws.